In the loop that turns items into colour gift boxes, the local variable is called `item2`. The name says nothing about what it holds, and it makes a quick loop hard to follow. It should have a name that shows it is the target item at `endIndex`. Behaviour must not change.

For each index in `flyIndices`, the loop first reads the entity at `endIndex` from the Items layer into `item2`. It then overwrites that with the result of `RemoveItem(endIndex)` and passes it to `InitColorGiftBox`. It adds the `Companion_Skill_Add` and `SpawnSet` components, setting `spawnSetName` to `bomb_skill_name`, and finally queues a move animation. The name `item2` hints at a second item that does not exist. The entity is simply whatever sits at the target cell, so I am renaming it `targetItem`.

This is a rename and nothing more. The first `GetItemAt` assignment still gets overwritten at once, and the `ration` parsing stays in the loop. I am leaving those quirks alone so that behaviour stays exactly the same. Every use sits inside this loop body, so nothing else in the file needs editing. A test, if any, only needs to confirm that each fly index still ends up with a gift box that has both components and an animation using `GetMoveDelay(i)`.